When a Palo Alto source-NAT rule has source "any" and matches several firewall policies, every matching policy should get its NAT-enabled copy, not just the first one. No test currently covers a NAT rule that applies to more than one policy. That leaves room for the "any" source being narrowed or consumed after the first match without anyone noticing. I want a regression test that pins this behaviour for the Palo Alto merge.

The existing NAT-merge tests in this class check one policy against one rule. For Palo Alto, the zone-based "any" source case has no test where a second policy must also match. My worry is that merging may change the rule's source as it goes. If the merge narrows it to the first policy's address, or treats it as already used up, later policies stop matching. So I want a fixture with two policies on the same trust-to-untrust path. The first has source "all" and the second has source "n-inside" (10.0.0.0/24), which "any" still covers.

The Palo Alto NAT input needs the interface and zone mapping so that trust and untrust resolve to port1 and port2. That JSON is long and other Palo Alto tests will probably want it, so I'm putting it in a shared constant rather than inlining it. The rule is a dynamic-ip-and-port source NAT that hides behind ethernet1/2, with destination NAT disabled.

The test goes through the existing Merge, Config, Addr, Policy and Rows helpers and needs no production code change. The assertion should give the full ordered row list. Each original policy should keep its nat0 row, with a NAT-enabled copy placed just before it: 11 for policy 1 and 12 for policy 2. A looser check could pass if only policy 1 were converted, so I want the exact sequence. If the merge misbehaves, the second pair is the part that should fail.